Buff and debuff categories are named after what they broadly are (a slow, a speed buff, a generic buff) rather than which stat they change. A weapon's firing slowdown should be classified as a movement-speed change, so it stacks and replaces correctly alongside other effects that touch movement.

Right now BurstGun, when it fires, calls AddReplaceBuff on its owner with a BuffDebuff typed SLOW, carrying BUFF_SPEED_KEY set to moveSpeedPercentageChange for modifierDuration. The BuffDebuff type taxonomy is being reorganised around the stat affected. Movement changes become MOVESPEED_CHANGE (with a separate assassin variant used in Damageable), and fire-rate changes become SHOOTING_SPEED_CHANGE, which WeaponRegistrator reads. Once SLOW goes away, this call has to use MOVESPEED_CHANGE in both the key and the buff instance, because AddReplaceBuff replaces by type. LaserWeapon needs the identical swap.

The value dictionary, duration and screen shake stay as they are. Only the category changes. I should probably check that whatever applies movement modifiers now looks for MOVESPEED_CHANGE. Otherwise the slow silently stops working. A test should confirm that firing BurstGun leaves exactly one MOVESPEED_CHANGE effect on the owner, that refiring replaces it rather than stacking, and that the ship's speed is scaled by moveSpeedPercentageChange.